The logging helpers and the Mixpanel event helper are meant to be fire-and-forget from the caller's side, yet the conductivity data assistant still treats `ApplicationLogger._LogInfo` and `_LogError` as calls that hand back something to discard. Now that those helpers no longer return a value, those call sites need to match, or the view model will not build. The assistant must keep logging the same messages at init, on series-value failures, on missing readings, and after a successful apply, with no change in behaviour.

Today the view model calls `ApplicationLogger._LogInfo` and `_LogError` in four places: the constructor's init message with the base file name, the catch block in `SetConductivitySeriesValue`, the null-readings branch of `CreateCalibrationReadingsList`, and the success path of `HandleProceedClicked`. Each call assigns the result to a discard with `_ =`. That only makes sense if the helper returns a task. The logger is probably now declared to return void, handling its own asynchrony inside. A discard assignment of a void call does not compile, so every such site has to become a plain statement. The same pattern appears elsewhere in the data assistants, where `RecordMixpanelEvent` calls also drop their discard.

I keep the arguments and the order of calls exactly as they are. In `HandleProceedClicked`, the Mixpanel event, the log line and then `OnDataAssistantApplied` still run in that order after `ApplyDataAssistant` succeeds. I don't add awaits or try/catch around the logging. The catch block in `SetConductivitySeriesValue` swallows failures so the previous readings stay, and that only holds if the logger does not throw synchronously. That needs a look in the logger itself rather than a guard at every caller.

Other view models probably still use `_ =` with these helpers, so I'll search the solution for that pattern and fix each hit. A test should pin down that the assistant builds, that a failure in setting the series value still leaves the previous readings and logs an error without propagating, and that a successful apply still raises `OnDataAssistantApplied`.